On Mono, the profile editor mixes profiles up. After moving to another profile, values from the previous one can end up saved into the new one. The first profile shown does not get its folders marked in the tree. The category box is empty. Each profile should save only its own values, and the editor should show the right folders and the store's categories.

When the current profile changes, the handler calls LoadTree("") right away. On Mono this event fires before the bindings show the new profile. Any control that gets validated during the tree work can therefore write the old profile's value into the new one. I want every binding in FieldMappingsBindingSource1.CurrencyManager.Bindings to read its value before anything else runs. I can't rely on Validate here, because Mono's ContainerControl.Validate does nothing. There is a second problem on first use: when the tree is not loaded yet, one call reads it from Outlook, and probably only a second call, once TreeLoaded is set, marks the profile's folders. So the handler loads the tree if it isn't loaded, then replays it if it is.

The category routine fills catList in a loop, but that branch never returns it, so the category box stays empty. It needs Return catList after the loop. This handler change goes together with CommitFocusedValue writing all bindings, except that a Null field with an empty box must stay Null. It also goes with ckEnabledProfile writing its unchecked state back.

Tests should pin down three things:
- Moving to "Orders" after editing "Leads" leaves Orders blank, with NameAttrib at -1, and after saving its NameAttrib is still Null.
- Profiles without folders come out switched off.
- The category box lists the categories of the store's items.